In the chats panel, hovering over the "Available Chats" root node or any chat entry pops up a tooltip. It adds no useful information and only gets in the way while browsing the list. These tree items should show no hover tooltip, and otherwise behave as they do now.

ChatsWindow clears ChatsTreeView and builds a root item, "Available Chats" with the bot.png icon. It then builds one child per chat from chat.Name with the same icon. Both calls to TreeViewHelper.CreateTreeViewItem explicitly pass hasToolTip: true, so the helper attaches a tooltip to every node. That explicit argument is the whole cause. Dropping it at these two call sites lets the helper fall back to its default. I still need to confirm in TreeViewHelper that the default is "no tooltip", or the change does nothing.

I won't change the helper's default or remove tooltip support from it. Other tree views probably call the same helper and may want tooltips, so the choice belongs at this caller. Clearing ToolTip on the items after creation would also work, but it is clumsier than simply not asking for one. Nothing else in this window changes: the root stays expanded, and each chat item keeps the chat in Tag. A test should check that neither the root nor any chat item carries a tooltip. It should also confirm that the labels, icons, Tag values and expansion state are unchanged.